When a Matiere search criteria object is cloned with its copy constructor, the IdFournisseur collection is not carried over, so the clone has it set to null. The copy should keep the supplier IDs, because searches built from a clone silently drop the supplier filter.

The copy constructor copies IdTypeSubGeo, IdsMatiere and IdGenreForme into new HashSets, and it copies SourceFormeAutoritéCollection the same way. It handles FournisseurCollection with a null check. It leaves IdFournisseur untouched, and the doc comment on the property even records that a clone gets null there. IdFournisseur has a private setter, so only the class itself can fill it, which means any cloned criteria loses the supplier filter for good. I'll copy it the same way as the sibling byte collections, with a new HashSet<byte> built from the original. A fresh set keeps the clone independent, so changes to one object do not leak into the other. I'll also rewrite the doc comment so it no longer claims the clone gets null.

One edge case: if original.IdFournisseur can be null, the HashSet constructor throws. I'll probably need to check whether the other constructors always initialise it, the way the other sets seem to be. If they don't, I should copy it the way FournisseurCollection is copied, with a null check. A test should clone criteria that has supplier IDs and check three things: the clone holds the same values, it is a different instance, and changing it leaves the original alone.